In mode 2D, exporting the DP2 page as a separate PDF goes wrong if the user has never opened the DP2 tab. When the export panel is opened from another tab, such as DP0, the DP2 copy's scale bar shows up before the DP2 tab has ever been displayed, and an exception is raised. Export should work the same from any tab, with the scale bar sized at the DP2 scale. The tests should also record what happens when writing the combined file to a write-protected folder fails: no success message should be shown.

The scale bar's `OnEnable` in `MeterSizeIndicator` sizes the bar from `Tab_DP2.Instance.HundredValue` and the DP2 dropdown value from `GeoLocationView`. It assumes the DP2 tab has already set up its instance. That is probably done when the tab first wakes. During export, though, the DP2 copy and its bar can be enabled while the DP2 tab object has never been active. In that case `Tab_DP2.Instance` is still null and `OnEnable` throws. The PDF tests never caught this because the `Panel` helper always clicks `TabDP2` before `ExportDP`, so the tab has always woken by the time anything is exported.

I could make the export activate the DP2 tab first, or reorder the export so the copy is built after the tab wakes. Both would tie the export flow to tab lifecycles and leave the bar fragile wherever else it might be shown early. The narrower fix is for the bar itself to make sure the instance exists. If `Tab_DP2.Instance` is null, the bar finds the tab with `FindObjectOfType<Tab_DP2>(true)`, which includes inactive objects, and calls `SetupInstance()` on it. The scale calculation then runs unchanged. This relies on `SetupInstance` being safe to call before the tab's own wake. When the tab later wakes and sets itself up again, it should end up in the same state. I still need to check that it does not double-register anything.

As for edge cases, if there were no `Tab_DP2` in the scene at all, the lookup would return null and this code would still fail. In the mode 2D scene the tab is always present, so I am not guarding further. The dropdown side comes from `GeoLocationView.Instance`. I should check that it is also set up by the time a DP2 export happens from another tab. The new test would surface it if not.

For the tests, `Panel` takes the tab to open the export panel from as its first argument. The combined export test and the write-protected test keep `TabDP2`, so their behaviour stays as it was. The separate export test opens from `TabDP0` instead, which covers DP2 being exported before its tab was ever shown. It asserts three things: the run output of `click ExportSeparate` plus the wait contains no "Exception", `Tab_DP2.Instance` is non-null afterwards, and the same three files, `DP2.pdf`, `DP2_vierge.pdf` and `cerfa.pdf`, each a single page, are still written with the same info message.

The write-protected test also gains a second step. I queue a path inside the unwritable folder for a combined export, then close the first error box and click `ExportSingle`. Writing the combined file fails inside a coroutine, which stops the export. The test asserts that `InfoBox` is not active, so no success message is reported. It also checks `LoadingCanvas`, which stays active in that state. The assertion records what the failed export leaves behind, not a required outcome.

Other test files change alongside this, covering the line shape, DP3 level input and shared click helpers. They are independent of the export fix.